In the Track class, both the signature check during loading and the signature write in SaveToFile copy TRACK_VERSION_SUPPORT_SIGNATURE through two redundant, oddly named local arrays before looping. This should read cleanly while keeping the load and save behaviour exactly the same.

Before checking the version signature, the load path saves the stream position. Then it assigns TRACK_VERSION_SUPPORT_SIGNATURE to a local with the unclear name tRACK_VERSION_SUPPORT_SIGNATURE, assigns that to a second local named array, and iterates over array. SaveToFile does the same after Optimize() and writes each int. These locals copy only the reference, not the contents, and are never used again. Iterating the array directly is therefore equivalent. Element order, the writer output, and the comparison logic (which rewinds on mismatch) all stay as they are.

I keep the loop bodies and the loop variable names num and value unchanged so the edit stays purely cosmetic. Nothing else in the file needs to change. A useful test saves a Track and loads it back. It should confirm the signature bytes are written in order and recognised, and that a stream without the signature is still read using the unsigned layout.